Every time the screen-shooting form opens, its constructor allocates a full-screen 32-bit bitmap and a Graphics object and never releases them. The GDI handles and large pixel buffer then linger until the garbage collector finalizes them. Both should be freed as soon as the screen copy finishes.

Today the constructor takes the size of `Screen.PrimaryScreen.Bounds` and builds a `Bitmap` of that size with `Format32bppPArgb`. It gets a `Graphics` from that bitmap with `Graphics.FromImage` and calls `CopyFromScreen` into it. Neither object is disposed. Both wrap unmanaged GDI+ resources, and the bitmap holds a screen-sized buffer. Opening the form repeatedly therefore builds up handles and memory until finalizers run.

I'll wrap the bitmap and the graphics in stacked `using` statements so both are disposed when the copy ends. The graphics is disposed first, then the bitmap. This is simpler than explicit `Dispose` calls in a try/finally, and it is still correct if `CopyFromScreen` throws. Since `bitmap` becomes scoped to the `using`, I need to confirm that nothing later in the constructor reads it, because it would no longer compile. The rest of the setup, such as `ShowInTaskbar` and `WindowState`, stays as it is. A test could open and close the form many times and check that the process's GDI object count stays flat.